The level run test in LevelTests sets up a driven car twice. It creates the car, attaches the level's manager script, finds the Finish-tagged collider and runs the clock for the row's seconds. It does this once at the start and again after the scene is reloaded with the grade pref set. The two copies can drift apart. The wanted outcome is one shared definition of that drive so that both phases are set up the same way.

Right now LevelRunGradesTheFinishThenShowsResultsAnAdAndPauses repeats the same four steps in two places. It makes a new GameObject named "car", calls Host.AddScript with ManagerOf(level), gets Host.Tagged("Finish") and calls Host.Run(seconds). The first copy comes after Host.Fresh. The second comes after PlayerPrefs.SetInt(grade, 1), SceneManager.LoadScene and resetting Time.timeScale, and it throws away the manager. I want a single local function that does the drive and returns the car, script and finish as a tuple. The first phase deconstructs all three, and the second phase assigns car and finish with a discard for the manager. A local function fits better than a private helper because it captures level and seconds from the test row.

Ordering is the one subtlety. Host.Ads is read into ads before the first drive. In the current code that read sits after the script is attached but before Host.Run. Moving the creation after the read should probably not change the count, since the ad tally presumably moves only when results show, but that is worth a check. The assertions stay as they are: the rounded time text in "st", and after the reload, that no new ad was counted.